When the NVR answers a volume request with the generic success code 0, the volume response parser does not map it to NvrDiskResult.Success. That reply is probably reported as a failure. A general success from the device should be treated as success, like the explicit disk success code.

The parser switches on the returned error code. Only (int)NvrDiskResult.Success yields a successful NvrResponse. Other codes map to specific disk results, and unknown codes probably fall through to a path that keeps the whole response text. Some devices reply with a general success, which arrives as ResponseConstants.SuccessCode (0) rather than the disk-specific value, so that reply is probably treated as a failure. The simplest fix is another case label for ResponseConstants.SuccessCode, stacked on the existing Success case. I still need to check that the two values differ numerically, because if they are equal the duplicate case labels won't compile.

The file's import of IxtaLin.Exceptions appears unused here, so I'll drop it, as the sibling NVR clients are doing. A test should feed a reply with code 0 and assert NvrDiskResult.Success. It should also confirm that the existing disk success code and the other mapped codes still parse as before.